Tapping the customer-service call button dials the wrong number. On the first tap it calls the fallback placeholder number instead of the configured hotline, and a later tap uses whatever number an earlier request left behind. Each tap also seems to repeat work from previous taps. The button should dial the hotline the server returns, once per tap, so users reach real support.

Right now the click handler shows Loading, adds pws_GetConfigValueByTypeCompleted to GetConfigValueByTypeCompleted, starts GetConfigValueByTypeAsync("客服电话"), and then builds the ActionCall intent straight away from uphone. The request has not finished at that point. On the first tap uphone is probably still empty, so the call goes to tel:13000000000. The completion handler hides Loading and stores the result in uphone, which helps the next tap at best. The handler is also added on every tap and never removed, so it piles up and runs several times per response.

I'll move the dialing into the completion handler so it runs only after the result arrives, and remove the handler before adding it, as the other screens now do. The other option, caching the number ahead of time, still leaves the first tap racing the request. On error I show the toast and no longer return early, so the call still goes to the last known uphone or the fallback. An empty result leaves uphone unchanged. A test should check that the first tap dials the configured number, and that two taps give exactly one call each.